The firing code in TurretEnemy names its two spawned projectiles Bullet13 and Bullet134. These names are unclear and don't say which barrel each bullet comes from. Readers have to trace the Instantiate calls to learn that one comes from ShootSpawnTurret1 and the other from ShootSpawnTurret2. The same opaque names appear in the player-side Turret script. I want the locals renamed so the code reads clearly and matches across turret scripts. Behaviour should stay exactly as it is.

Right now, when the timer allows a shot, TurretEnemy instantiates this.bullet twice. One copy spawns at ShootSpawnTurret1 and the other at ShootSpawnTurret2, and both use their spawn's rotation times the same random rZ and rY spread. Each BulletEnemy gets speed 15 + Speed and this turret's Damage, and each is destroyed after 2 seconds. The locals holding these are called Bullet13 and Bullet134. The names are capitalised like types and carry numbers that mean nothing, which makes it easy to mix up which object gets which setting. I'm renaming them to bullet1 and bullet2 to match the spawn point numbering. I'm using lower camel case because they are locals.

This is purely a rename. The Instantiate arguments, the speed and Damage assignments and the Destroy(…, 2) calls keep their values and order. The one thing to watch is that the field this.bullet shares its name with the new locals' stem. bullet1 and bullet2 don't shadow it, and the explicit this. qualifier stays, so nothing binds differently. I'm making the same rename in Turret, whose component type is literally named bullet. bullet1.GetComponent<bullet>() still resolves, because the local names differ from the type. No test target changes. A quick play check should confirm that both barrels still fire, the spread is unchanged, and the bullets vanish after two seconds.